The data import window is still an empty placeholder. Opening it shows a bare form, so CSV files written by the single-pile record export cannot be brought back into a database. Users need to pick one or more of those CSV files and a target .db file, which may be existing or new. Each file should become the pile table named after the file, such as A1_001 or the head file A1_001B. If that pile already exists, the user should be asked before it is replaced. The user should see progress while rows go in, and a confirmation in their language when the import finishes.

Right now DataImport takes the config, the RecDataAccess and the Interface tool in its constructor but throws them away. The only thing the constructor does is set the form's Name, and the class comment still calls it a placeholder. The record export can write a pile out to CSV, but nothing reads it back, so the round trip the issue asks for is only half there.

The form needs real controls, so I'm giving it a designer part. It has a list of chosen CSV files, a text box for the .db path, buttons to pick each of them, and Import and Cancel buttons, with Cancel also acting as the form's CancelButton. The constructor then calls InitializeComponent and keeps the three collaborators in readonly fields. For the CSV picker I use a multiselect OpenFileDialog filtered to *.csv, and a new selection replaces the list. For the database I use a SaveFileDialog with OverwritePrompt off rather than an OpenFileDialog. That way the user can name a file that doesn't exist yet and get a new database. An existing file is added to without a misleading overwrite warning.

The table name comes from the file name without its extension, not from anything inside the CSV. The export already names files after the pile, and the head file carries its B suffix, so this maps A1_001.csv and A1_001B.csv straight back to the right tables. Rows come from ExcelTool.ReadExcelCSVFile, and each row goes in through InsertDataToDB, so the database gets the same shape the recorder writes.

Duplicates are the main edge case. I check the names from GetPileNameList(true) with a case-insensitive comparison, because a CSV renamed with different casing should still count as the same pile. When the table exists, I ask through MsgboxPileDataImportDuplicateTableFoundInfo, once per file. Only Yes erases the table's data before inserting, and any other answer skips that file and moves to the next. Appending into the existing table would double the rows, which is why I clear it first. One global overwrite choice would be too blunt when several files are selected. A missing table is created with CreatTableData. I open the connection inside the loop before each file, which is probably redundant but harmless. The import refuses to start with no files or a blank path, and shows a localized hint instead.

Progress goes through ProcessShow, updated per row with SetPageProcess. Any exception ends the progress window, shows the exception message and stops. Files already imported stay in the database, and the rest are not attempted. The finish message and the missing-input hint go through a small Message helper that switches on CurrentLCId for 1033, 1034, 1036 and 2052. Any other LCID shows nothing, which matches the four languages the app ships.

A test should drive the real button: put paths into ListCsvFiles, set TxtDbFile, and click BtnImport with a scripted answer to the duplicate box. It should check three things. Exported body and head CSVs land in tables named after the files. A Yes on a duplicate replaces the old rows rather than adding to them. Any other answer leaves the existing table untouched. Pairing this with an export test, which writes a pile out and reads it back, pins the round trip. The shared pile database helper needs a way to open a pile view and load the first pile, so the export test can start from the same model the main window uses.